Several spots in the Goku mod code use throwaway local names such as obj, u and s. These hide what the value is: a loaded character asset prefab, the Kaioken UI element, a swing voice sound ID. Rename them to descriptive names so the code reads clearly, with no change in behavior.

In the character registration code, a local named obj holds the GameObject returned by GokuAssets.LocalAssetBundle.LoadAsset for CharacterAssetPrefabName. It is then passed to RegisterCharacter next to the name, model swap type, icon texture and numeric arguments. Nothing about obj says it is the asset prefab. That matters because the same method also deals with CharacterPrefabName, so the two are easy to mix up. Renaming it to characterAssetPrefab ties it to the name it was loaded from. The call, its argument order and the numbers stay as they are.

The same pass fixes other terse locals in this namespace. u becomes kaiokenUI in InitUI, and s becomes voiceSoundID in GetSwingVoiceSoundID. These are purely local renames, so nothing outside each method needs updating, and no public member or signature changes. No new test is needed. It is enough to confirm that everything still compiles and that registering the character, starting the Kaioken UI and choosing swing voices work as before.